Result paths for copied outputs only work when they sit directly in the output folder, or on Windows. Configurations made on Windows store result paths with backslashes. Some users type forward slashes. On other systems, a result path such as "modely\s100.asm" or "tabulky/s100.xls" ends up as a file with a backslash in its name in the output root, or the copy fails because its folder is never created. The same goes for CAD files, drawing templates, XLS tables, DXF documents and attachments. The search folders written to the mapping files also come out wrong. Both separators should place outputs in the intended subfolders on any system.

Today the output code treats the configured result path, `VyslednaCesta()`, as if '\' were the only folder separator. Folder creation splits that string on '\' alone. That is true for CAD files, where `Split('\\')` is followed by building work\a, work\a\b and so on, and for attachments. The file itself is then copied to `Path.Combine(pracovniAdresar, VyslednaCesta())` unchanged. On Windows this happens to work, because '\' is the native separator and '/' is accepted as an alternative. On a system where `Path.DirectorySeparatorChar` is '/', a backslash is just a character in a file name. So "modely\s100.asm" creates a "modely" folder but copies to a file literally named "modely\s100.asm" in the root. "tabulky/s100.xls" does the reverse: no folder is created, because nothing splits on '/', and the copy probably throws for a missing directory.

There are quieter symptoms too. The search folder list built for the mapping files calls `Path.GetDirectoryName` on the raw result path. With backslashes off Windows, that yields an empty directory, so the output root is listed instead of "modely" or "vykresy". Drawing template placement computes `new FileInfo(cs.VyslednaCesta()).Name` and replaces it with the template's library name. When the whole path is one "name", the folder is swallowed and the template lands in the root rather than next to its drawing.

I want to keep the stored value as the user configured it. It still appears in progress events such as "Tvorba souboru '…'" and in error texts, and it is what Windows users expect to see. So rather than rewriting `VyslednaCesta()` itself, I convert at each point where it becomes a filesystem path. Wherever it is combined with the working folder, checked against it, or handed to `GetDirectoryName` or `FileInfo`, I replace '\' with `Path.DirectorySeparatorChar` first. Folder creation splits on both '\' and '/'. On Windows the replacement is a no-op, so existing behaviour there does not move. For templates, I normalise first and take the file name from the normalised path, so the directory part survives.

The containment check `JeCestaUvnitrAdresare` has to be given the same normalised path that is later copied to. Otherwise its ".." handling would judge a different string than the one actually used. The `SEDokument` opened for assignments and the path recorded in `provedeneAkce` should also use the normalised form, so later steps find the real file. DXF documents need the same treatment where the output path is built. The XLS control-table output and DXF folder creation probably need a matching change too, which I still need to check.

The test should configure result paths in subfolders using both separators across every output kind. That means a 3D assembly with a backslash path, a 2D drawing with a backslash path, an XLS table with a forward slash, a DXF document with a backslash, and two attachments, one with each separator. It should then run copying for all CAD files, the valid 2D templates, XLS, DXF documents and attachments, and create the mapping files.

The test should assert several things:
- each file exists under its intended subfolder with its content, including the filled-in XLS cell;
- the drawing template lands in "vykresy";
- mapping.txt names both s100.asm and s100.dft;
- the drawing list starts with the assembly;
- search.txt lists exactly the "modely" and "vykresy" folders;
- no errors are reported;
- the action count matches, now 17.